The test class `SourceTests` has its own private `Icon(string name)` helper that builds a 1×1 named sprite. `Program` already has an identical private helper. Having the same sprite-making code in two places means the test sprites can drift from the ones the test harness builds, and any change has to be made twice. The source tests should use the single helper that `Program` already has, and the duplicate should go away. What the tests check should not change.

`SourceTests` defines a private static `Icon` that creates a `Texture2D(1, 1, RGBA32, false)`, wraps it in a full-rect sprite with a centered pivot, and sets its name. The tests use it for the "own", "vnei" and "mapicon_hildir1" sprites in the ItemDrop-priority test, and for "own" and "vnei" in the test after it. `Program` has a private `Icon` with the same body, so the two copies exist only because the one in `Program` isn't visible outside it.

The simplest fix is to make `Program.Icon` public, delete the copy in `SourceTests`, and have every call site use `Program.Icon(...)`. I could move the helper into a separate test-utilities class. But `Program` already holds shared harness helpers, and `SourceTests` already calls `Program.Run()` and `JobTests.FreshSave()`, so this matches how the tests share setup today. Widening the access is the only change to `Program`. The body stays the same, so the sprites come out with the same names and properties.

Behaviour has to stay exactly the same. The assertions depend on sprite names: `Assert.Equal("vnei", ...name)`, and the "mapicon_hildir1" name being refused as a generic icon. They also depend on reference identity: `Assert.Same(own, ...)`. A helper that returns a new sprite on each call with the given name keeps all of these true. No new test is needed. The existing source tests should pass unchanged, which shows the shared helper is a drop-in replacement. I should also check whether other test classes have their own copy of this helper that could use the same shared one.